The code graph service exposes its query endpoint as an untyped object. Callers have to cast it and send the HTTP themselves. Stopping also takes a translator-progress reporter that doesn't fit a stop. The endpoint should be a typed, optional SPARQL service that callers can query directly. Stop should report general progress.

Today the interface declares `Sparql` as `object`. The in-process base returns null, and the server subclass returns a raw `Uri`, which its own query path then casts back with `(Uri)Sparql`. Nothing tells a caller what to expect or how to run a query. I'll type the property as an F# option of a SPARQL service interface whose `QueryAsync` returns a results stream, and add an HTTP endpoint class that wraps the client and the URI. An option fits because an in-process graph has no endpoint. The base implementation still returns null, though, rather than an explicit None. F# treats a null option as None, but that is probably worth a look. The server subclass keeps a private URI property for its existing query method, so the cast goes away.

`StopAsync` currently takes `IProgress<WorkspaceCodeGraphTranslatorProgress>`, a translator type that says nothing useful about shutting down. I'll switch it to the basis `ProgressInfo` type. The wrapper that replaces the current service during a start already has a translator-progress reporter, and that type no longer matches, so it will pass null to the old service's stop. All implementers and callers of the interface need checking. Tests should check three things: the server's `Sparql` is Some and posts the query to the endpoint; a refused query fails with the server's answer; an in-process service reports no endpoint.